Every place in the client that branches on the active option code has to write ((App)App.Current).OptionCode, because App.Current only comes back as the general application object. The cast is repeated across views and models, clutters conditions that are already long, and is easy to get wrong when new option checks are added. I want App.Current to be usable directly as our App, so option checks read as App.Current.OptionCode everywhere. Which branch runs for each option code must stay exactly the same.

In this view, several decisions depend on the option code. The change-detection checks return true when the code is ESITIMATER_RENKEI. The notes-editability check looks at GENKOU_RENKEI together with ViewModel.IsCheckTwoRecord. The TOKUSHU and EVMEDOR reference view types pass true as the last argument to AddUchiwakeNewRowBySingle or AddUchiwakeNewRowByMulti only when the code is ESITIMATER. Each of these reaches the code through ((App)App.Current).OptionCode. The other views and models follow the same pattern. Each one casts the general application instance to App before reading OptionCode.

The cast exists only because App.Current is typed as the base application class. Once App.Current gives back our App directly, every caller can drop the cast. The accessor itself probably lives in App and still needs a look there. I am not adding a helper such as a static OptionCode shortcut. Callers would then read the option from a second place, and App.Current.OptionCode is already short and clear. I will make the replacement mechanically, across all files, so no file is left on the old form. One spot wraps the value in an extra (ClientConstant.OPT_CODE) cast before comparing to PRO. That cast does nothing, but leaving it does no harm either.

The edge case is the runtime type of the application object. Today, if the current application were not an App, the cast would throw. Code that runs outside the normal startup, such as a designer surface or a test host, would hit this. The new accessor has to behave in a known way in that situation. I need to check whether it casts, returns null, or exposes a stored instance. Otherwise an InvalidCastException could turn into a NullReferenceException, or into something quieter. All the comparisons themselves (==, and the != in the activation handler for OPTION_LOCK_ON) keep their direction and their operands, so the branch logic does not move.

A search for the old cast text should come back empty when I am done. The other files in the change cover many option codes: NEBIKI, GLP, 道路, SYSTEM26, MOVE, PRO and others. Tests should fix, for a few representative codes, that each branch is taken exactly as before. In this view that means the change checks return true under ESITIMATER_RENKEI. It also means AddUchiwakeNewRowBySingle and AddUchiwakeNewRowByMulti get true only under ESITIMATER. The notes rule should apply only under GENKOU_RENKEI with IsCheckTwoRecord set.